Home's popups and rows cannot be tapped through in the headless test host. The daily bonus card popup is a blank popup controller. It has no campaign model, no title or description text, and no reward cards to tap. The gift reveal cut-in has no model and no way to advance. The news article popup cannot move to its next article. The mission reward and level-up cut-ins, the gift, mission and news rows, and the chat message row are not registered at all. Tests need all of these so they can play Home's daily bonus, news, gifts, missions and chat from start-up.

Right now the host's prefab registry gives Home only bare popups. "Popups/BonusCardPopup" and "Popups/GiftRevealCutIn" each build a popup of their controller type and return its game object, with nothing wired to it. "Popups/NewsArticlePopup" does set `_currentModel` to a fresh `NewsModel`, but it has no button. So a test can open these popups and can't do anything with them. It can't read the bonus title, count the day cards, or tap through a reveal. The startup tests I'm writing need to do all of that: tap `BonusCardButton`, check the "LOGIN BONUS" title, see seven cards listed, and tap `NextButton` on the article. Alongside this, Home's menu is gaining gift, mission and news lists through `Prefabs.Rows(..., "Home/GiftItem")` and its siblings. That means those row resources have to exist.

I'll build each prefab the way the existing ones are built. I make a GameObject, add the controller and its model, and set the serialized fields by name with `Registry.SetField`. Buttons go through the existing `Button` helper, which names the child and the method to call. The bonus popup gets a `DailyBonusCampaignModel` set as the controller's `_model`, plus name and description text views. It also gets a `BonusCardPopulator` whose `_loader` comes from `Rows(go, "BonusCard/BonusReward")`. Each reward card carries `BonusRewardModel` and `ProductLinkModel`, and a `BonusCardButton` wired to `BonusRewardController.OnTap`. Probably that is what closes the popup, so this needs a check against what the test expects.

Several popups need a Text child that has a view component with `_model` and `_uiComponent` set on it. I'll add a small generic `TextView<T>` helper so I don't have to repeat those three lines everywhere. That is better than building a bespoke child for each one. The level-up panel is different: it needs three `Text` fields, `_currentLevel`, `_previousLevel` and `_differenceLevel`. I'll loop over those field names and name each child after its field with the leading underscore stripped. That keeps the child names lined up with what `LevelUpPanelView` reads.

The rows follow the same pattern. The gift row has a `GiftModel` and a `ClaimGiftButton` that calls `OnTap`. The mission row has a `MissionModel` with `ClaimMissionButton` calling `OnClaim` and `GoButton` calling `OnGo`. The news row is a little more involved because its `NewNewsTickerView` shares the row's `NewsModel`. It needs a `NewTicker` child and an `Image` for `_bgImage`, so the test can see that the unread ticker is lit. The cut-ins get their models and a `NextButton` for `ShowNext`. The mission one also gets an `XPModel` and a quantity text. The level-up gets `OkButton` wired to `Close`. For chat, the row is a `ChatMessageModel` with sender and message text views, and the chat list controller instantiates it through its loader.

There's one outside dependency. The Home scene setup now calls `Prefabs.Rows` from another class, so `Rows` has to change from private to internal. Nothing else about it changes.

The tests should pin down each behaviour through taps. The bonus popup opens on the first login. Its title and its seven card buttons are listed, tapping a card closes it, and the day's gift lands on both the server and in the game. A second start the same day queues no bonus popup. The news announcement shows for a player with no news read, `NextButton` closes it, and the server records that the article was read. The news list puts the unread article first, with its ticker lit and the read one's unlit.